The code that fills the coefficient text boxes A, B and C on the maintenance forms is needlessly wordy. Each value is formatted into a throwaway local string, such as txbA_Text, txbB_Text or ensT, and then copied into the box on the next line. The same habit repeats in every preset branch and in the branch that loads saved settings. It makes these handlers harder to read and easy to get wrong when copying between forms. I want the boxes assigned directly, with identical displayed text, the same "0.#####" formatting and no change in behaviour.

In this handler, txbA, txbB and txbC are filled in several places. One is the saved-settings branch, which formats QuadricCofficient, LinearCofficient and ConstantTerm. The others are the linear, negative quadratic and positive quadratic presets. The presets compute their values from gX1 and gX2: N = -255 / (gX1 - gX2), -(255 / Math.Pow(gX1 - gX2, 2)), and the positive pair 255 / Math.Pow(...) with -(510 / (gX1 - gX2)). Every one of these is passed through String.Format("{0:0.#####}", ...) into a local that is used once, on the very next line, to set .Text. The names are also uneven: txbA_Text, txbB_Text, ensT, and a literal "0" stored in txbB_Text. Nothing reads these locals afterwards, so they only add noise.

The fix is to inline each format call into the Text assignment and to set txbB.Text = "0" directly. I am keeping the arithmetic and format strings exactly as they are, including the sign placement and parenthesisation, so the displayed numbers cannot shift. I considered a small helper that formats a double with "0.#####", since the same pattern repeats in the sibling maintenance forms. But that would be a new abstraction spread across several files, and it would make this tidy-up harder to review. Plain inlining is enough. N stays as a local because it names the slope, and that is useful next to its comment.

Formatting still uses the current culture, so a comma may appear as the decimal mark. That is unchanged. The parsing side presumably still copes with it, as it did before, but it is worth a quick look. The denominators gX1 - gX2 are not touched here, so any behaviour when they are equal is whatever it already was. Calls to SetTextBoxToEnable(false) and the literal "0" and "255" values stay exactly as they are.

The same cleanup goes into the other maintenance and density/height/angle forms that share the pattern, so the codebase stays consistent. A test should select each preset, and also load stored settings, then check that the three boxes hold the same strings as before. For a range of 100 those are "0.0255", "-5.1" and "255" for the positive quadratic, "-0.0255", "0" and "255" for the negative one, and "0", "-2.55" and "255" for the linear preset. The test should also confirm the boxes end up disabled.